Several local variable names in the application layer say the opposite of what their values hold, or nothing useful at all. One example is the path-keyed project lookup built for file entries, which is called filePathToProject. Rename these variables so each name matches its contents. Behaviour should not change, and readers should no longer be misled.

In FileEntryService, the method that builds UpdateFileEntriesInfo turns _appStateService.Projects into a dictionary keyed by project.Path and hands it to FileEntryBuilder. The variable is named filePathToProject, but its keys are project paths, not file paths. I'll call it projectsByPath, which fits the comment above it about two projects sharing a path. The ToDictionary call, its duplicate-key throw, and the arguments to FileEntryBuilder all stay as they are. I'm not renaming the FileEntryBuilder parameter itself. That parameter still needs a look, because it may carry the same misleading name.

The same cleanup applies in other places. In the soft update handler, toDeleteLocally and toDownload hold entries to update and entries to keep. In the check-in use case, notCheckedIn holds entries that are already checked in, and paths2 says nothing. The lambda parameters named response, the SetupProjects method, and the non-null assertion on projectId.ToString() also get fixed. Since this is pure renaming, existing tests should pass unchanged. A compile plus the current suite is enough, with the failure messages checked to be word for word the same.